The IPv6 check in the message destination dialog gives wrong answers. A common address like "::1" is rejected as invalid. Entries with bad blocks, such as "zz::1" or "1:12345::1", are accepted. Uppercase hex digits are refused. An address with a zone suffix like "fe80::1%eth0" fails. Every block should be checked for one to four hex digits in either case, and a leading "::" should be allowed. A bad entry should still show "IPアドレスが不正です". Otherwise garbage reaches the destination list and valid addresses can't be registered.

Right now the IPv6 branch splits textBox1.Text on ':'. It counts empty blocks from index 0 up to the one before the last, and fails when more than one is empty. After that loop, i is left at Length-1, so the hex check only ever looks at the final block, and it only accepts '0'–'9' and lowercase 'a'–'f'. This causes several failures. "::1" becomes {"","","1"}, two empty blocks are counted, and the address is rejected. "zz::1" and "1:12345::1" pass because their bad blocks are never inspected. Because the raw textbox text is used, any '%' zone suffix ends up in the last block and fails the hex test.

The fix starts by splitting ip_str[0], the text before the first '%'. The method probably already computes it, so that is worth confirming. The empty-block loop should then start at index 1. A leading "::" produces an empty first block as a side effect of the split, so it shouldn't count against the one allowed compression. Trailing "::" already works the same way because the last block is excluded. Then the hex check becomes a foreach over every block, lowercasing each one first so 'A'–'F' pass. A block longer than four characters fails, as before. Empty blocks pass the character check trivially, which is fine because the loop above already limits them. I'm keeping the existing bRT/break structure rather than rewriting the method around IPAddress.TryParse. That keeps the change contained to this branch and keeps the same error message path.

Double compression in the middle, such as "1::2::3", must still fail. "fe80::1%eth0" should now pass. The length limit of eight blocks stays as it is. A test should turn the IPv6 flag on and enter "zz::1", "1:12345::1" and "::1" in turn. It should expect two "IPアドレスが不正です" boxes and a destination list containing only "::1,1".